When the tipster's site refuses the connection outright, the remote selections service can miss the failure. The download fails almost at once. If the service's step is slowed between starting the download and waiting for it, for example by a busy disk holding up log writes, the error never reaches the service's log. The service then looks idle instead of reporting "Error while downloading file". The failure should be reported however fast it comes back. Separately, the check that race results reach the row should accept the winner as the site names it or as the grid lists it.

The flow steps are driven by the repeating timer that RunTimer.Create builds: a System.Timers.Timer firing every 1000 ms with no synchronizing object, so the handler runs on a pool thread. The remote selections step starts the download and only afterwards hooks the handler for its end. If the download's completion is raised somewhere that does not wait for the step, a refused connection can finish inside that window. Any delay in the step, such as a log write stuck behind Utilities' write lock, widens the window. The failure then has nothing listening, and "Error while downloading file" never lands in rs.Log. That reading of where the completion is raised is my inference and still needs a look against the download code.

I'd rather not reorder the step around the download call, or add a flag for "already finished", in every step. I will set the timer's SynchronizingObject to Form1.mainform, so ticks run on the main window's thread. A download started from there should report back on that same thread, and it can't run until the tick handler returns, which is after the step has hooked its end. One cost is that each tick now takes a turn on the UI thread. The steps should be short, but a slow step would now stall the window, and that is worth checking.

The test must force the ordering rather than hope for it. I point SelectionsUrl at a loopback port from a TcpListener I start and then stop, so the connection is refused at once. I take the private writeLock, let writes through until logger.txt ends with "Init: True", and then hold the lock for 500 ms so the step stalls after its first entry. After that, the download error must show in rs.Log within 5000 ms. The button is unchecked and the options reset in finally. For J14, the row may show the winner as "4. Top Hat", so the check becomes EndsWith(winner).